The chaining code that picks the next group from each group's Process3 value is hard to read and fragile. For groups 17–25 and 32–40, it compares against hotkey start-ID constants (HOTKEY_ID_11Start … HOTKEY_ID_28Start) rather than the group numbers. It works only because those constants happen to equal the group numbers, and comments have to explain that. Every branch should compare directly against the group number it selects. Then the mapping from value to group is obvious at a glance, and it no longer breaks silently if a hotkey ID is ever renumbered.

Right now the Process3 handler for group 27 reads G27Process3NumericUpDown.Value into a decimal and runs it through an if/else-if chain. Values 1–16 and 26–31 are compared against plain numbers. The ranges 17–25 and 32–40 are compared against HOTKEY_ID_11Start through HOTKEY_ID_19Start and HOTKEY_ID_20Start through HOTKEY_ID_28Start. The existing comment admits the trick: the constants hold 17–25 and 32–40, so HOTKEY_ID_11Start leads to NextG17. The same pattern shows up in the other group handlers. There it appears as switch case labels, as the argument to __StartList_.IndexOf and Add, and in G40's range check against HOTKEY_ID_28Start.

The trouble is that hotkey identifiers and group numbers are two separate ideas that share values by coincidence. A reader has to look up each constant to see which group a branch calls. Any change to the hotkey numbering would quietly reroute the chain. I could keep the constants and add a table or helper that maps a group number to its start ID. But that keeps the indirection and adds a new name. What the code means is simply "value N starts group N". So I'll replace each constant with its literal: 17 through 25 and 32 through 40, in order. That keeps behaviour identical as long as the constants really have those values. I should probably confirm their declarations before relying on that. I'll also shorten the comments, since they no longer need to explain the constants.

For G27 nothing else changes. Fractional values, values below 1 or above 40, and 0 still match no branch, so no group starts. The `next == 17` comparisons keep working on decimal against int literals through implicit conversion. In the switch-based handlers the case labels must stay distinct. Literals 17–25 and 32–40 do not collide with the existing 1–16 and 26–31. The same replacement has to go everywhere these constants stand for group numbers. That covers the other groups' chains, the __StartList_ entries (for example 20 for G20, 21 for G21 and 40 for G40), and G40's upper bound. The hotkey registration code itself should keep using the constants, and I'll leave it alone.

A test should drive each Process3 value from 1 to 40 and assert that the matching NextGnn runs. It should also check that a non-integer or out-of-range value starts nothing, and that each group adds its own number to __StartList_ only once.